The test that loads a licence config copied from another app id usually passes but fails intermittently, because the error thrown is not always a CryptographicException. It should pass reliably whenever loading that foreign config fails, whatever the exception type, so the suite stays stable.

The test copies the SQL licence config written by another instance (`m_AppId + "X"`) into this app's path, deletes the other instance's app-data directory, and then asserts `ThrowsAny<System.Security.Cryptography.CryptographicException>` around `config.Load(AppAliases.SQL)`. Decrypting with a key that does not match usually fails the padding check and throws that type. Roughly once in 256 keys, though, the padding happens to look valid. The result is then bytes that are not licence XML, and a later step throws a different exception. That occasional outcome is what makes the test flaky.

I could list the expected types, such as CryptographicException plus some parsing exception. But which exception the later step actually throws still needs a look, and it could change, so I'll relax the assertion to `ThrowsAny<Exception>`. The property that matters is that loading a config from another app fails rather than succeeds. The test still fails if `Load` returns normally. I'll add a short comment explaining why the assertion is broad, so nobody tightens it again. No other code needs to change.